The recording playback screen has several small defects. When playback starts, the play/pause button does not switch to its "playing" state, so its icon and state are wrong. Memory held in `intPtrValue` is not released when the form closes. Dragging the position bar can leave playback paused when the computed position is out of range. Starting a second download forgets the first one without stopping it, so it keeps running and can no longer be stopped on close. All of these should be fixed so playback and downloads behave predictably.

When playback opens, the code sets the security key and sends RESUME, but it never touches `pbtnPlayPause`. The button keeps whatever Tag and image it had before, so the next click probably does the opposite of what the user expects. Right after the RESUME call I will set the Tag to "PLAY" and the image to the `pause_16x16` resource. That matches the icon the toggle logic probably uses for the playing state, but I still need to check that the toggle handler reads the Tag the same way.

On close, the handler already stops any active download through `IDRecordFile`. It never frees `intPtrValue`, which is probably unmanaged memory from `Marshal.AllocHGlobal`, and I need to confirm where it is allocated. I will free it only when it is not `IntPtr.Zero` and then reset it to zero, so a second pass through the handler cannot free it twice.

In `tbcGravacao_EditValueChanged`, PAUSE is sent before `Convert.ToUInt16`. The comment says values above 65535 make the conversion throw and the catch handles it. Unless that catch resumes playback, which I still need to check, the stream stays paused with no seek. The simpler fix is to compute `valor` first and send PAUSE only after that succeeds. A failed conversion then leaves playback exactly as it was, and I do not have to add resume logic to the catch. The pause, seek and resume order stays the same.

In the download path, `IDRecordFile` is set to 0 before the save dialog appears. If a download is already running, its handle is lost: it keeps running, and the close handler skips it because it only stops a non-zero ID. I will drop that reset. Just before calling `NETDownloadByTime`, I will stop the previous download if `IDRecordFile` is non-zero. If the user cancels the dialog, the running download now stays tracked instead of being orphaned. Tests should cover: the button state after playback opens; dragging the bar when the total is large enough to overflow, checking that playback is still running; two downloads in a row, checking that the first is stopped; and closing the form twice without a double free.